The generated data-access entity classes carry string-typed column accessors and a second "tear-off" way of building where-parameters that appear to be largely unused. They make every entity bigger and harder to maintain. The unused members should be dropped, leaving one clear way to filter by column.

In this entity, s_SchemaVersion reads the column through GetintAsString. Its setter turns an empty string into SetColumnNull; otherwise it writes through SetColumn with the result of SetintAsString. WhereClause also exposes a TearOff property that builds a new TearOffWhereParameter on every access. Its SchemaVersion member calls _clause.Add, so each use adds a fresh parameter. The plain SchemaVersion property uses Cached instead and probably hands back the same parameter each time. I want one filtering path, so I keep Cached and delete the tear-off class and the string accessor here. I apply the same trim across the sibling entities.

This is not a blanket rule. In one sibling, s_CLASSSESSIONID stays because something probably still uses it. Before deleting, I need to search every caller for TearOff and for s_ accessors. Any caller that relies on TearOff to put two conditions on the same column cannot simply switch to Cached. Code that binds strings also loses the empty-to-null conversion and must handle that itself. A test should check that filtering through Where.SchemaVersion still produces the same query.